Several Total-screen and printing behaviours need to be correct and covered by tests. A new percentage discount on a table that already has a saved one should replace it on the server. When a discount and an increment are both active, both should recompute from the new base whenever lines are added or voided. Replacing a menu course should keep other courses' served flag and their order, even when line numbers do not start at 1. Bluetooth invoices and proformas should not count the Subtotal line in the total. Printing an invoice with unsaved changes should warn the user and close the dialog.

The Total tests cover saving a 10% discount on table 3 and check that the server amount is 15.39. They do not check what happens when a second discount is entered on top of the saved one. The risk is that the old "%Dto" line stays and a second one is stacked. So I am extending that test: reopen table 3, apply 20% and save. After waiting for the table's Terminal to drop to 0, the server amount must be 13.68, which is 17.10 less 20%. A stacked discount would give a different figure.

The combined case needs its own test. With 20% discount and 10% increment on a 17.10 base, the screen shows both labels "sobre 17.10". After incrementing Tortilla, both must read "sobre 23.60". There must be exactly two Subtotal rows, and the total must be 21.24. That figure shows the increment is computed on the undiscounted base, 23.60 less 4.72 plus 2.36. Voiding Croquetas must bring both labels to "sobre 16.60". The void-with-reason sequence is already written inline in another test: open Eliminar, wait for the reasons, set quantity 3 on "Mal Estado", accept. I am pulling it into a small helper so both tests use it.

The permission test currently builds an ad hoc CamareroDTO with a hand-written permission string. I am switching it to the seeded waiter "Marta". That is probably closer to how the app resolves the current waiter, and it avoids a permissions string that can drift from the fixtures. I still need to confirm Marta lacks the discount permission in the seed.

The menu-replacement test is too easy right now. It has one course, line numbers start at 1, and it waits for product 204 to appear. I am making table 4 harder. I add a Caña first, then a second course, Filete, and remove the Caña so numbering starts at 2, and mark Filete served before saving. The wait changes to the table's Terminal going to 0, so the test waits for the save to finish and not just for a line to show up. The test then checks that the order is 500, 301, 204 and that Filete is still Servido. This pins down that replacing one course does not renumber or rewrite its siblings.

For printing, a seeded table can hold a Subtotal line (Tipo "S", 17.10) followed by a 10% discount line. The Bluetooth invoice and the proforma from the table list must both print TOTAL 15.39. Summing every line would give a figure that wrongly includes the subtotal. I am putting the seeding in one small helper shared by the invoice test and the new proforma test, and asserting on the Bluetooth output file with a regex. The existing invoice test gets the same seeding and the same total assertion.

Last, printing the invoice while an increment is pending and unaccepted should not print. It should notify a message starting "Antes de imprimir la factura debe Aceptar o Cancelar" and close the dialog. The test waits for the "Imprimir" button to disappear from the modal and checks the notification list. The production side of these behaviours, including how the discount and increment lines are rebuilt and how the print total skips the subtotal, still needs to be checked in the page and printer code.